Syncing primary securing types from the server does not keep the local table in line. When a local row has the same name as a server row but a different Id, nothing changes, because the existence check looks at the name while the update looks at the Id. When the server renames a row, the old local row is never found. Each local row should end up with the server's Id and name, so the sync stays consistent for later edits.

Today the existence check counts PrimarySecuring rows whose trimmed, upper-cased Name equals the incoming name. When the count is above zero, the update targets WHERE Id = @Id. The check and the update use different keys, and the comment even says the row only changes if it already has the incoming Id. So a local "rope" with its own local Id matches the check, but the update touches no row and no insert runs. The local row keeps a stale Id. A row the server renamed also fails the name check, which drops it into the insert path, and that probably collides with the existing Id.

I want the check and the update to use the same key: Id = @Id OR the trimmed, case-insensitive name match. The update also sets Id = @Id, so a row found by name takes the server's Id, and a row found by Id takes the new name. The check command then needs an @Id parameter. I could instead change only the update to match by name, but that would leave server renames unhandled. Matching on both covers both cases. One edge case is that the Id and the name could match two different local rows. Both would then be set to the same Id, which could fail on a key constraint, so I should look at how the table defines Id. SecondarySecuring, SafetySecuring and ItemType have the same split and need the same fix.

Tests should cover three cases. A local row with the same name but a different Id ends up with the server's Id. A local row with the same Id but an old name is renamed. A name that is new locally is still inserted.